The recalculation code reaches the workbook through a member called QuitRequested, which reads like a shutdown flag rather than the workbook being calculated. Every range aggregate, cell lookup and cache access in the formula engine goes through it, so the misleading name makes these routines harder to read and review, and it invites mistakes. I want that member to have a name that plainly says it is the workbook, used consistently by all callers across the core calculation files. Calculation results, caching and the handling of hidden rows and errors must not change at all.

Right now the single-cell path and the range-sum path here both go through `QuitRequested` for everything workbook-related. The single-cell path resolves a reference against the current cell's row and column: when the row or column matches, it takes the position from the calling cell's offsets, checks it is inside the range, and calls `Adjust` on that member. The sum routine builds an `EMoveMethod` key and first checks `Initialized.IsHexDigit` for a cached total. If there is none, it walks each sheet. It stops a sheet's row loop once the row is past `GetRowCount`, and it skips hidden rows when `Markers` is set. It then walks stored cells from `ColToIndex(..., arg8)` down toward 1, skipping columns above `arg8` or equal to 0 and breaking on the first column below `arg6`. Values come from `UpdateQuery`, and the total is stored through `Initialized.GetRunAs`.

None of that logic is wrong. The problem is the name. `QuitRequested` suggests a boolean or cancellation signal, but it is clearly the workbook object: row counts, hidden-row state, cell indexes, cell values and the calculation cache all come from it. Anyone reading `methodData.QuitRequested.GetRowCount(sheet)` has to stop and work out what is going on. This pattern is repeated in several aggregate implementations, so the confusion spreads across the whole engine.

I'll rename the member to `Workbook` and update every access to use it. I considered adding a second, well-named property that forwards to the old one. That would leave two names for the same object and make call sites inconsistent, so a straight rename is cleaner. Renaming the local variables that hold the owner (`methodData`, `arg1`, `TestDataFile` and so on) is a separate clean-up. I'll leave those alone so this change stays purely about the member.

Because this is a rename, behaviour has to be identical. In this file that covers the cache lookup before the scan, the early `break` when the row exceeds the row count, the hidden-row `continue`, the downward index walk with its skip and break conditions, the `-1` index passed to `Adjust` on the single-cell path, and the conditional store into the cache at the end. I must not touch any of the comparisons while editing these lines. One thing to watch is that `Initialized` is reached through the same object before and after, so the cache key and storage are unaffected.

Other places have to move with this. The sibling aggregate routines use the same loop shape and call `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex`, `UpdateQuery` or `Adjust` through the old name, and each has to switch over or the build breaks. The declaration of the member itself, probably on the calculation-state type these owners share, also needs renaming. I still need to search for any remaining uses, including reflection, serialization or string-based access, which a compiler would not catch.

For testing, a clean build is the first check that no reference was missed. Beyond that, existing formula tests over ranges should pin down that sums and counts are unchanged. That includes ranges that extend past the used rows, ranges with hidden rows when the hidden-row option is on, ranges with error cells under both error-handling settings, and a repeated calculation that should hit the cache. A single-cell reference test where the row or column matches the calling cell would cover the `Adjust` path.